In MainForm, two static helpers, FilterValue and Refill, name their MultiPick parameter "cb", which reads like a leftover from a combo-box control. A reader has to stop and work out what it refers to. Give the parameter a name that says it is a picker box, keeping behaviour exactly the same.

FilterValue returns the Value of the MultiPick it is given. Refill hands that picker the Value of each Facet in the sequence, and treats a null sequence as empty so the box is cleared. Both name the parameter "cb". That abbreviation suggests a ComboBox, not the MultiPick type these helpers take, and Refill's own comment already calls it "the box". I am renaming the parameter to "box" in both helpers. That matches the comment and is clearer than "cb".

Nothing else needs to change. The parameter is local to each expression-bodied method, so no caller is affected unless something passes it as a named argument ("cb:"). I will search the project for that to be sure. Renaming the MultiPick type itself, or the helpers, would be a wider change with no real gain. No test is needed beyond the project still building, since behaviour is untouched.